In the collision handling, the orange-segment and white-segment branches each declare a local named `rightLeftExplosionPrefab`. That variable holds the spawned explosion instance, not a prefab. The name reads like a third prefab alongside `rightExplosionPrefab` and `leftExplosionPrefab`, so anyone scanning the block can mistake the live object for a prefab asset. I'd like that local to get a short name that says what it is. The spawning, positioning, particle colour and scoring should all behave exactly as they do now. This is a readability fix only.

In both the orange branch and the white branch, the code declares a `GameObject` named `rightLeftExplosionPrefab`. Depending on `isRight`, it assigns the result of `Instantiate` on either `rightExplosionPrefab` or `leftExplosionPrefab`. It then moves the object to `transform.position`, sets the child `ParticleSystem`'s `startColor` from the part's `SpriteRenderer` colour, and passes it to `GameManager.instance.AddScore`. The problem is only the name. Once `Instantiate` returns, the object is a scene instance, yet it carries the "Prefab" suffix like the two serialized fields it was cloned from. That invites confusion, such as someone later assuming the local can be edited the way an asset can.

I'm renaming it to `explosion` in both branches. The declarations live in separate if/else blocks, so the two locals don't clash. The names `explosion` and `rightExplosionPrefab` read clearly side by side. I considered pulling the duplicated branch bodies into a shared helper, since the two are nearly identical apart from the sound source and what comes after `Destroy (part)`. I'm not doing that here. It would widen a readability fix into a structural one, and the two branches diverge afterwards (the orange branch has its own scaled gain, the white one adds `acceleration * Time.deltaTime` to speed), so any merge deserves its own look.

Nothing outside these two blocks should reference the local, because it is block-scoped. Even so, I still need to check that no other local named `explosion` is already in scope in the enclosing method, which would cause a compile error. Behaviour should be the same. A quick play-test of breaking orange and white segments on both sides should confirm that the explosions still spawn at the right position with the part's colour and that the score still increments.